In MageKnightBehaviour's projectile attack, the damage component taken from the spawned projectile's first child sits in a local called component2. The name says nothing about what it holds and makes the block hard to read. It should be named for its role, with no change in behaviour.

Right now, when the mage knight spawns its AlrauneProjectile, the code fetches the EnemyDamage from transform.GetChild(0) of attack_obj_instance. It stores that in component2, sets its enemy to this CommonEnemy, and multiplies AttackDmg by attack_multiplier. The numbered name is opaque. The obvious name is enemyDamage, which matches the type and what the variable does, so that is the one I'll use. I don't need anything more elaborate, such as pulling the setup into a helper, for a three-line block.

This is a rename of a method-local variable only. Nothing outside the block can refer to it, so no other file needs to change. I still need to check that no other local in the same method is already called enemyDamage, because a duplicate would stop the code from compiling. Behaviour should be identical. A quick check is enough: the projectile's damage should still be scaled by attack_multiplier and still credited to this enemy.